The thirty-day login gift panel has no automated coverage in the game's UI test suite. Today nothing checks that the panel opens from the main menu, shows the right task labels, lets the player claim a reward with the correct request, and updates once the server acknowledges the claim. Regressions in this flow would only be found by hand. I want an end-to-end test of that path, driven through the fake server the same way the neighbouring job tests are. It should also leave the game in a clean state so later tests are not affected.

The test class already has a pattern for these job tests: push server commands through m_game.Server.Command, wait with Host.RunUntil, assert text with See and visibility through Host.Find, then CloseScreens. The previous test ends exactly that way. The thirty-day login panel has none of this, so I am adding one Fact that follows the same shape rather than building a new helper. The helpers already cover clicking, label checks and capturing outgoing messages via Sends plus the ServerLog slice after m_game.Mark().

The setup needs care. The panel's entry in the menu probably only appears after the menu refreshes with the gift state. So I sync GS2U_ThirtyDayLoginGiftState_Sync with m_alreadyReward=99, which the server uses to mean nothing is claimed. Then I nudge the level prop to its current value to trigger that refresh, and wait 1.6 seconds. The second menu may be collapsed, so I click the Show toggle only if MenuTwo is inactive. Then I click entry 7 and wait for ThirtyDaysLandingPanel to open.

Once the panel is open, I check row 100, the level-1 task, and row 101, the day-2 login task. Their labels use the colour-tag format seen in the strings. Row 101 must show noGet, because the player cannot claim it yet. Clicking Get on row 100 must send U2GS_ThirtyDayLoginGift_Request with m_id=100. After the ack, the label loses its highlight colour around the number and Geted becomes active. That is the state change worth pinning down. A reward display follows the claim, either SpicalShowPanel or ItemShowPanel, so I accept either one.

Cleanup matters because the suite shares one game. I re-sync the unclaimed state so the local claimed flag does not leak into later tests. Then I close the screens, wait for the menu refresh, and click Show again. That final click probably puts the menu's expanded state back where the earlier conditional click found it, though I should confirm the toggle direction.